Labels that belong to child elements inside a composite graph element never join the label layout. Their size isn't measured and they aren't moved apart from other labels, so they overlap each other or neighbouring labels. Child labels should be laid out like everyone else's.

Right now this composite element forwards painting to its children. The nearby code calls child.OnPaintLabel for each child, with the offset and order. Layout is a separate pass through GatherLabels, which collects label zones, measures them and pushes them away from immovable objects and from each other. This class doesn't override GatherLabels, so only the base implementation runs. The children's labels probably never get gathered, so they are painted without being placed. I'll override GatherLabels to walk Children, cast each one to CGraphElement, skip any that fail CGraphElement.PresentAndEnabled (which also covers nulls and wrong types), and pass the same Zones, ImmovableObjects, graphics and ResetLabels down to each child. Then I call the base so the parent's own label is still gathered.

Doing it here mirrors how painting is already delegated. The alternative, having the layout engine recurse into every element, would touch far more code. Order matters a little: the children gather before the parent, and I need to check that the separation logic doesn't depend on who goes first. A test should check that a disabled child adds no zone, that an enabled child's label ends up in Zones, and that the parent's label is still gathered.